The sundry-score picker and its panel on the grades page are misspelled "Sundary" instead of "Sundry". This clashes with the surrounding names like GetSundryScoreTypesAsync and SetSundryGradesPage. Fix the spelling so the controls match the domain term, and keep the UI tests in sync.

The grades page code-behind fills pkSundaryScores from GetSundryScoreTypesAsync and toggles panelSundaryScore when pkGradesType's index is 1. It also reads key and value from pkSundaryScores.SelectedItem before pushing SetSundryGradesPage. Everything else in this area already says "Sundry", so the misspelling only makes the names inconsistent and harder to search. I'm renaming the picker to pkSundryScores and the panel to panelSundryScore. The x:Name values in the page's XAML probably have to change too, because the generated fields come from those names. If they don't match, the build breaks. The null SelectedItem cast in the comment stays as it is, since this is purely a rename.

The UI tests find controls by name. They call phone.Pick("pkSundaryScores", 1) in two places, and both need the new name. Otherwise they fail to find the control rather than testing behavior. The asserted screen text stays the same. I still need to search for any other string references to the old names.